The desktop test helpers can start the built program and check whether a window with a given title is mapped on the X display, but they cannot interact with it. Tests therefore cannot press a keyboard shortcut in the running program or click a window the way a user does. We need them to do this so that end-to-end tests can cover things like the Ctrl+Alt+N shortcut opening Notepad. Such tests also need to wait for conditions other than a window appearing, such as a file being written, or a second window with the same title showing up.

Today the module has WaitForWindow, which polls IsWindowShown every 250 ms until a deadline. IsWindowShown walks the output of `xwininfo -root -tree`, finds lines that contain the quoted title, and asks `xwininfo -id` whether each match is IsViewable. It returns True at the first viewable match. The helper that runs the process is hard-wired to xwininfo. So a test can observe windows, but it cannot send a key or a click, and it cannot count matches. The Notepad test needs that count, because after the click the program's own message box probably also carries the "Notepad" title.

I'll factor the polling loop out into a general WaitFor that takes a Func(Of Boolean). WaitForWindow stays a thin wrapper, and a test can then wait on File.Exists or on a window count. IsWindowShown becomes a check on ShownWindows(title), which returns the ids of every viewable window whose tree line contains the quoted title. Forms and their controls can share a title, so this is a list, not a boolean. The cost is that each candidate id is now queried, where before the walk stopped at the first viewable one. That is fine for the small trees involved. I'll generalize the process runner into Run(program, arguments) so that xdotool can go through the same path.

For input I'll use xdotool, not synthetic WinForms messages. The program runs out of process, and the point is to act as the user does. ClickWindow reads `xwininfo -id` for the first matching window. It pulls "Absolute upper-left X/Y", "Width" and "Height" with a regex that allows a negative sign, and moves the mouse to the centre and clicks. PressKeys runs `xdotool windowfocus <id> key <keys>`. Both call First(), so they throw if nothing matches. Tests should wait for the window before acting. The first match in tree order may be a control, not the form. For a centred click on a dialog's button that is acceptable, but it is worth remembering.

A test should start the program, wait for the main title, and confirm that Notepad is not shown. Then it presses ctrl+alt+n, waits for Notepad, clicks it, waits for the data file beside the program, and checks its contents. Finally it waits for the "Notepad" window count to reach 2, as the follow-up message box appears. The in-process helpers in the Dialogs module are being reshaped at the same time. Click gives way to a general Raise, and existing callers need updating.